The MemoryPack formatters for DisablePartParam and its wrapper type in EnablePartsAction have no deserialize logic. Serialized DisablePartParam data (its clearBuff flag) therefore cannot be read back into objects. Both formatters need to read this data correctly, matching the other gameplay action formatters, so that saved or transferred EnablePartsAction configurations load intact.

Right now Beyond_Gameplay_Core_EnablePartsAction_DisablePartParamFormatter and the private Beyond_Gameplay_Core_EnablePartsAction_DisablePartParamForMemoryPackFormatter are empty class bodies. Nothing reads the payload into a DisablePartParam or into its ForMemoryPack wrapper. I am filling in the same pattern the sibling formatters use, such as StartEntityCurveMove. The outer formatter reads the object header. If TryReadObjectHeader fails, meaning a null object, it sets value to null. Otherwise it builds a wrapper, calls InitInstance with the existing instance or a new DisablePartParam, reads __clearBuff__ as a bool when count > 0, and assigns wrapper.GetValue() to value. The count guard means older or shorter payloads that lack the member still deserialize and leave the default in place. The wrapper formatter just delegates to the wrapper's static Deserialize, which I should confirm exists on Beyond_Gameplay_Core_EnablePartsAction_DisablePartParamForMemoryPack.

A test should pin down a round trip with clearBuff true and false. It should also check that a null header yields null, that a zero-member header yields a default DisablePartParam, and that passing an existing instance reuses it.